The property-based equality comparer in PushPlatform.Common.Util, the one used to de-duplicate by chosen properties, has misspelled and cryptic internal names: "comparintFiledName", "filedName", "xgett" and "ygett". They make the reflection logic harder to read and review than it should be. Please clean up the naming inside the comparer so the intent is obvious at a glance. Behaviour and the public surface must stay exactly as they are.

The comparer stores a string array of property names. When both objects are non-null and names were supplied, it looks up each named property on both runtime types via GetProperties and compares the two values by their Convert.ToString forms. If either property is missing, equality becomes false. With no names it falls back to x.Equals(y). The logic is fine. The trouble is that the field, constructor parameter and loop variable all carry the "Filed" typo, and the two PropertyInfo locals are called "xgett"/"ygett", which says nothing about what they hold. I'll rename these to compareFieldNames, fieldName, xProperty and yProperty.

I'm leaving the class name ComparintUtil alone even though it shares the typo. Renaming it would touch every call site across the project, which this tidy-up shouldn't do. Renaming the params constructor argument only matters to callers using named arguments. That's unlikely, but I should probably search for "comparintFiledName:" to be sure. The field is private, so its rename is contained. No other behaviour changes, so the short-circuiting with eq and the null checks stay as they are. Existing tests, if any, should still pass. A quick test that de-duplicating by one or two property names still collapses matching items, and that an unknown property name makes items unequal, would pin this down.